Serializing a patch definition to JSON is broken in several places. Some of the writers never finish: they hang forever once there is at least one entry. Others finish but leave the first entry out of the output array. The readers that load a patch definition back from JSON also skip the first entry. As a result, patch index files lose files or the launcher stalls while building them. Every writer should return, every reader should load every entry, and a round trip should keep all of them in order.

In this file each writer builds a `JsonArray` by looping over `Entries` and adding `entry.ToJson()`. Two faults show up. Several loops start at `i = 0` but advance with `i += 0`. With any entry present the index never moves, so the loop never ends and keeps appending the first entry until something gives way. Another loop uses `i++` but starts at `i = 1`, so `Entries[0]` never reaches the array. One loop has both faults: it starts at 1 and never advances. That skips entry zero and then spins on entry one, and it only finishes when there are fewer than two entries. An empty list exits at once in every case, which is probably why this went unnoticed.

The readers in the related files share the off-by-one. They iterate the parsed `entries` from `i = 1`, so a definition read back loses its first file. The serializer holding `ToJsonNode` has the same fault. The fix in every case is to make each loop start at 0 and advance by one. I considered rewriting these as foreach loops. I am keeping the indexed form so the code stays consistent with its neighbours, and so the change is limited to the bounds. The JSON keys in these methods are unclear to me, so I will not touch them.

Tests should pin down both directions. For each reader, give it a node with two entries under the key it looks up, plus its guard key, and check that the relative paths come back as "a" then "b". For each writer, run it under a timeout of a few seconds so a hang fails the test instead of stalling the run. Then check that the single array child holds both entries in order.